The numeric code contains casts that change nothing: conversions to a type the value already has, or that the compiler would apply anyway. They add noise and trigger redundant-cast warnings. They should go, with every result, comparison and conversion staying exactly as it is today.

In the comparison helper `Cmp(BigRational, int)`, the sign of the numerator and `Math.Sign(b)` are both cast to `int`, but each already returns `int`. In the double decomposition, the exponent mask is written `unchecked((long)0x7FF)`. The `&` with the `long` value from `bits >> 52` already widens the `int` literal to `long`. Because 0x7FF is positive, widening keeps the same bit pattern, so the explicit cast adds nothing. The `unchecked` wrapper becomes inert, but leaving it is harmless. In the sibling type's `Num`, `ToInt32` and `ToString`, casting only the denominator to `double` is enough, since the division then promotes the numerator. The outer `(Int32)` truncation in `ToInt32` is a real conversion and stays.

I am only dropping casts, not reworking the arithmetic. Other redundant casts in other files probably need the same look. Tests should confirm behaviour is unchanged. `Cmp` should keep its results for zero, positive and negative operands on each side. The decomposition should return the same exponent for normal doubles and for the path where `exponentBits` is zero.